In the mail utility, two methods that build CC recipients keep the CC value read from the database in a local variable named `cccc`. The name is unclear and reads like a typo, which makes the logging and filtering logic harder to follow and review. I want the variable to have a descriptive name in both places. Behaviour must not change.

Both methods run a query through `dbaccess.ExecuteToDictionary`, log the "To" address, and then copy the `EmailCC` column of the first row into a string local called `cccc`. They log it as "EmailCC: …" and split it on commas, trim each entry and drop blank ones to build `keepEmails`. The name `cccc` says nothing about what it holds, while the column and the log label both say EmailCC. Naming the local `emailCC` puts the variable, the column and the log message in line. I'm only renaming. Changing the loop or pulling the repeated block into a shared helper would be a real improvement, but that is a separate refactor with more risk, and it doesn't belong in a rename.

The two methods have the same block, so I have to rename in both, including the declaration, the assignment, the log line and the start of the `keepEmails` chain. The variable is local to each method, so nothing outside them can refer to it, and the compiler will catch any use I miss. The empty-string default still applies when `listdict2` is empty. Behaviour doesn't change, so no new test is needed. An existing test of CC filtering, if there is one, should pass unchanged.